When a GW Instek multimeter's serial reply has already started arriving, one sporadic empty read ends the reply right there, so the reading comes back cut short. Such isolated empty reads mid-reply should be tolerated, so occasional serial glitches don't corrupt or lose measurements.

Today the read loop sleeps 100 ms after the write and then reads one byte at a time until LF. Whenever `SerialPort.BytesRead` is 0, it appends CR LF to `data` so the loop ends. The comment says these devices sporadically return nothing on read n. That glitch can hit in the middle of a reply, so the CR LF gets tacked onto a partial answer and the parsed value comes out truncated.

I plan to keep a local `emptyReads` counter. If `data` is still empty, I keep the current behaviour and append CR LF at once, so a meter that never answers doesn't stall the loop. Once the reply has started, an empty read just repeats the read, up to 3 times, and only past that do I append CR LF. The counter never resets, so at most 3 empty reads are tolerated per reply, even if they aren't consecutive. Tests should cover three things: a single dropped byte mid-reply still gives the full string, four empty reads end the loop, and a silent meter still ends right away.